The test harness spells out the four wall snap point names ("top 1", "top 2", "bottom 1", "bottom 2") in two places. One is the stub that builds fake log wall pieces. The other is the check that prints each wall's snap point positions. If the two lists ever diverge, the check silently reports "gone" or misses a point. The names should be defined once so both places always agree.

Right now `Program` builds the array of snap point suffixes inline twice. The stubbed prefab setup loops over it and creates a `$hud_snappoint_` child under every piece whose name starts with "wood_wall_log". `Main` builds the same array again. For the first two entries of `LogPieces`, it looks up each child with `Utils.FindChild` and prints either its local x or "gone". The two arrays hold the same four strings today, but nothing ties them together. Editing one without the other would make the printed report misleading rather than failing loudly. I'll lift the list into a private static readonly field next to `LogPieces` and use it in both spots.

I considered two alternatives. Deriving the names by walking the fake prefab's children would hide a missing child instead of exposing it. Passing the array around as a parameter adds noise for no gain. The output should stay identical, with the same order and the same "x = …" or "gone" text, so a run of the harness before and after should print the same lines. The only effect is that the four snap point names exist in a single place. The enum change in the plugin is unrelated to this file.